The logging severity levels are being consolidated into one small, consistent set: debug, information, warning and error. The old mixed names no longer exist, so the Nedap AEOS data manager's badge, user, picture, group and activity code must be moved onto the new levels. Without this the project will not build. Messages that used to be filtered or highlighted together should still be grouped the same way, so operators see the same log output as before. The other data managers need the same treatment, so all integrations report severity the same way.

Today this part of AeosDataManager reports through RaiseLoggedEvent using several of the older LOG_TYPE members. LOG_CHECK covers the "not found" paths in the badge and user lookup: a Nothing SOAP response, a missing aeosws:Person node, a Nothing UserData, and missing or unmappable identifiers. It also covers the skipped badge type and the CarrierIdImage and ProfileInfo progress messages. LOG_ERROR is used in DeleteUserAndGroups when the fetched user has id -1, and in the catch block that logs "Error In Nedap UpdateActivities". LOG_DEBUG marks the begin and finish timestamps of the activity update. Other files use more names again: LOG_STANDARD, DEBUG_WARN, DEBUG_START and DEBUGGING. That is a lot of overlapping names for what is really four severities.

The shared logging type is being narrowed to DEBUG, INFORMATION, WARNING and ERROR, so every call site that still names an old member has to be rewritten. I want one fixed mapping used everywhere. LOG_ERROR becomes ERROR. LOG_DEBUG, DEBUGGING and DEBUG_START become DEBUG. LOG_STANDARD becomes INFORMATION. LOG_CHECK and DEBUG_WARN become WARNING. Applying the same rule in every data manager keeps severity consistent across integrations. That matters more than tuning individual lines.

It is tempting to re-triage as I go. "Getting CarrierIdImage for Carrier ID", "Getting CarrierIdImage Disabled" and "Getting ProfileInfo for Carrier ID" read more like routine progress than warnings. I could move them to INFORMATION or DEBUG. I am deliberately not doing that here. Those messages sat at LOG_CHECK alongside the genuine lookup failures, so sending them all to WARNING keeps them at the same relative level. Anyone filtering on that level keeps seeing the same set of lines. Reclassifying specific messages is a separate decision, best made with the people who read these logs. Mixing it into a mechanical rename would hide behavioural changes among a lot of noise.

Nothing else in these methods should move. The return values stay as they are: False for most missing data, True when ud is Nothing. The message texts stay the same, as do the order of operations and the early returns. Only the second argument to RaiseLoggedEvent changes. I need to check that LOG_TYPE here still resolves to the same enum through the imports. The Pacom manager fully qualifies it as Ralvaria.Utilities.Logging.LOG_TYPE, and this file uses the short form, so a name clash after the rename would show up as a compile error rather than silently picking something else.

The wider change covers the enum itself and the matching call sites. That includes AvigilonACMDataManager, PacomGMSDataManager, and the event-processing part of AeosDataManager, where DEBUGGING becomes DEBUG. After editing I should search the whole solution for every old member name. VB only reports unresolved enum members at build time, and any project built separately could still hold stale references. Any code that maps LOG_TYPE values to sinks, colours or filter thresholds probably needs a look too, so that the four remaining levels are each handled.

For testing, the main guarantee is that the solution compiles with no leftover references to the old names. Beyond that, I would add a small test around the logging path. It would check that a lookup failure, for example callSoapRequest returning Nothing for a single user, raises a logged event at WARNING and returns False. It would also check that the id -1 branch in DeleteUserAndGroups logs at ERROR and returns without queuing deletes. Finally, a filter set to WARNING should still pass these messages and drop the DEBUG activity timestamps.